The requirement combinator's operator enum has a Xor member on wire value 2 and NOT on 3, but the game's code and baked config rely on NOT as the third operator. The serializer can never write or read NOT, because it only maps 0..2 to AND, OR and Xor. Requirements using NOT therefore can't travel in a baked config. The operator set should be AND, OR, NOT on 0, 1, 2, so NOT round-trips like the others.

Right now the serializer's operator writer has fixed cases: AND writes 0, OR writes 1, Xor writes 2. Anything else falls to the default branch. The reader maps 0, 1 and 2 back the same way and rejects any other integer, calling ThrowEnumException in one of the two places. NOT has member value 3 and no case in either direction, so a NOT combinator can't be written or read back. The enum definition is changing so that Xor goes away and NOT takes value 2. That means every Xor reference here has to become NOT, in both writer switches and both reader switches, or this code stops compiling. I'm keeping wire value 2 for the third operator rather than adding a case for 3. The comment says the wire values are fixed and that reordering cases would change the stream, and the reader's 0..2 bound stays as it is. The explanatory comment needs Xor replaced by NOT as well.

One consequence: any stored value 2 now decodes as NOT instead of Xor. Older data written with Xor probably needs a look elsewhere. A test should build a config whose requirement combinator uses NOT, round-trip it, and assert the operator comes back as NOT, next to the existing OR case. It should also cover other names the game compares, such as a Castle building with an HC cost.